Rounds should be creatable from a set of fighter phases, such as an array a caller already holds, rather than exactly two named arguments. The "no phase assigned yet" check should use the phase enum's None value, matching the None naming used elsewhere.

Today the Round constructor takes exactly two FighterPhase arguments and passes them to SetPhase. SetPhase gives the first participant Attack and the second Defense when the first one's PhaseType is Default. I want callers to be able to pass the fighters as an array or a variable argument list. Declaring the parameter as params FighterPhase[] keeps existing two-argument calls compiling, so I don't need an overload. SetPhase still works on a pair, so I pass participants[0] and participants[1]. Any participants beyond the second are ignored, and a call with fewer than two would fail when it indexes the array.

For the enum, the "unassigned" member is probably moving from Default to None elsewhere, in line with ComboStatus.None. The PhaseType check has to follow it, or it won't compile. Any other code that compares against or assigns PhaseType.Default still needs a look. A test should construct a Round with two fresh phases and assert Attack and Defense are assigned.